The certificate service in EvvoFen.Host is hard to read. Almost every signature, field and local spells out the full System.Security.Cryptography.X509Certificates namespace for X509Certificate2, X509Store, StoreName, StoreLocation, OpenFlags, the UI selector and its selection flag. The logger fallback writes out the Microsoft.Extensions.Logging.Abstractions namespace in full as well, and BuildChungThu parks its result in a throwaway local before returning it. I want the file tidied so the certificate logic reads plainly, matching the same cleanup in the sibling host and signing classes, with no change in behaviour.

Right now CertificateService writes out System.Security.Cryptography.X509Certificates for every reference to X509Certificate2. That covers the _storeReader and _uiSelector delegate fields, the _cachedCert field, the constructor parameters, GetAvailableCertificates, SelectForSigning, RememberSigningCertificate and the local in GetCertificate. It also covers the static helpers FilterHardwareCertificates, IsHardwareCertificate, GetBySerial, BuildChungThu, ExtractFriendlyName, ReadStoreCertificates and ShowSelectCertificateDialog. The generic delegate signatures grow very long, and the real logic, such as the cache window check against CacheDuration and the hardware filtering, gets buried. Nothing is wrong functionally. This is purely noise.

I plan to refer to the types by their short names: X509Certificate2, X509Certificate2Collection, X509Store, StoreName.My, StoreLocation.CurrentUser, OpenFlags.ReadOnly, X509Certificate2UI and X509SelectionFlag.SingleSelection. The short names only resolve if the X509Certificates namespace is in scope. The header lines I'm editing start after line 1, and I'm not adding a using for that namespace here, so I need to confirm it is already imported, either on the first line or through a global using in the project. If it isn't, the file won't compile. For the logger fallback I'll add a using for Microsoft.Extensions.Logging.Abstractions and write NullLogger<CertificateService>.Instance. WebSocketHost and ServerTimeProvider get the same treatment so the host classes stay consistent.

I'm deliberately leaving IsHardwareCertificate's references to System.Security.Cryptography.RSACryptoServiceProvider and RSACng as they are. Those sit in the parent namespace, not in X509Certificates. Shortening them would mean another import, and they appear only once each, so they don't cause the same clutter. I considered type aliases for the long delegate shapes, but plain short names already make the Func signatures readable. An alias would just add another name to learn.

In BuildChungThu I'll return the object initializer directly instead of assigning it to chungThu first. The initializer keeps every property and source it has now: SerialNumber, Issuer, the tagged-token extraction for CMND and the base64 of RawData for CertContent. The subject local stays, because ExtractTaggedToken and the friendly-name parsing still read it. This matches the inlining in the signing-side BuildChungThu and the simplifications in ProtocolDispatcher. I need to be careful that the reordering in the signing path keeps evaluation order harmless. The extractors are pure string work on the certificate, so calling them inside the initializer instead of ahead of it changes nothing observable.

Edge cases are mostly about compile-time resolution. If some other type named X509Certificate2 or StoreName were in scope through EvvoFen.Contracts or EvvoFen.Protocol, a short name could become ambiguous or bind to the wrong type. I should check those namespaces, though a clash seems unlikely. The removed "using Convert = System.Convert" alias in the signing file suggests someone once worried about a Convert clash. The BuildChungThu here uses Convert.ToBase64String unqualified, so I should check that nothing in scope shadows Convert in this file either.

No behaviour changes, so I won't write new tests for this. The existing tests for FilterHardwareCertificates, GetBySerial, BuildChungThu and the SelectForSigning cache path should all pass unchanged. Those tests inject storeReader, uiSelector and clock, so they don't touch the Windows store. If anything is missing, a test pinning BuildChungThu's field mapping (serial, issuer, MST and CMND tokens, base64 content) would help guard against a slip during the inline. Beyond that, a clean build is the main check.